The "no goal column" caret sentinel is written as a bare int.MinValue in several places: the undo/redo caret fallback, the command-context builder, and the caret-rect probe. Readers can't tell what it means, and the copies can drift apart. Every site should use one named, shared value so the intent is clear.

In CoreWordHistory, after an undo or redo returns no position, I build a caret at Pos.Body(0, 0) with goal_x = int.MinValue and move it to Move.DocStart. The same int.MinValue literal marks "no remembered horizontal goal" in CoreEditor.CmdCtx, as the fallback when GoalX is null, and in the caret-rect probe. The magic number only means something because the native side interprets it that way, and nothing at each call site says so. I want to use Pos.NoGoal at all three sites rather than add a local constant per class. That keeps one definition next to the position type these carets already use. Pos.NoGoal has to exist with exactly the value the native layer expects, so I still need to check that declaration.

Behaviour must not change. The value passed across the boundary stays identical, so undo/redo with no returned position still lands at the document start, and commands without a goal column still get the sentinel. A test should pin Pos.NoGoal equal to int.MinValue and should check that undo to an empty state returns a context at the document start.